Applying the default floor material fails with a null reference exception when a room, or a BoDaXian, has no FloorTex object at all. Such an entry plainly has no floor product, so it should get the room-type default material like any entry whose ProductID is empty. The crash should stop, and these floors should be filled in instead of skipped.

In ChangeFloorMaterial, three entry points decide whether to apply the default floor material. Two check the room's FloorTex and one checks the BoDaXian's own FloorTex, and each calls string.IsNullOrEmpty on FloorTex.ProductID. If FloorTex is null, that dereference throws before setMaterialByRoomType is ever reached. The existing comment in the first branch already says this: a null FloorTex throws before the null guard in setMaterialByRoomType runs.

The smallest fix is to treat a null FloorTex the same as an empty ProductID, using a null-conditional read at each of the three checks. The guard inside setMaterialByRoomType then does its job. I prefer this to adding separate null branches or creating FloorTex in each caller, because the creation logic already lives in one place. The BoDaXian path checks bodaxianDto.FloorTex but passes the room for its type, so the change there only affects the check. I also update the first comment so it describes the new behaviour. A test should cover a room and a BoDaXian with a null FloorTex: no exception, the default material is applied, and FloorTex is populated afterwards. A case with a non-empty ProductID should still be left untouched.